Dropdowns across the application do not look alike. Each form picks its own combo style, and the styles vary: some show only a name, while others probably show codes or extra columns. In the HR employee skill assessment grid, the position column and the four skill-rank columns use one of these wider styles, so the lists are more cluttered than they need to be. These lookups should show just the readable name, like the other combos being aligned. The values that get stored must not change.

Today the skill assessment grid builds its position lookup from the Hr_Position table, with Hr_Position._PositionID and Hr_Position._PositionName. It builds four skill-rank lookups from the Hr_Skill_Rank table, with Hr_Skill_Rank._Skill_Rank_GID and Hr_Skill_Rank._Skill_RankGID. All five calls to SetComboMultiColumn pass ComboComType.AllType, and each passes a trailing flag read through IntConstants.Get. AllType probably renders more than the display name, which is where the clutter comes from. The same kind of clutter appears in other forms that pass HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList and similar values.

I plan to change only the style argument to ComboComType.NameOnly and leave the table, value member, display member and IntConstants flag exactly as they are. That way the bound data and the stored IDs cannot shift. I could redefine what AllType renders inside the combo control, which would be one edit. But AllType may have callers that still want the wide view, and changing its meaning would alter them silently. Naming the style at each call site keeps every form's behaviour visible where it is set. The same one-argument swap goes into the other screens in HR, ASM, Acc, TimeKeeping, POS, PR, Hotel, Ledger and Base.Forms.

Once all of this is done, it still needs a look whether anything else uses the old enum values, because they may become candidates for removal. One edge case: the display member for the skill ranks is _Skill_RankGID, so "name only" here shows whatever that field holds. A test should open the skill assessment grid and check three things: each of the five dropdowns lists just the display field, a selection saves the same ID as before, and the IntConstants-driven flag still behaves as it did.